The Authentication Protocol version check on a DIGESTS response fails when that response has no Protocol_Version element. The test should record a proper result instead of breaking, since a device that leaves out the version field simply does not meet the criterion.

Today the DIGESTS sub-test calls GetQIdecodedElement on getdigestmsg.msgElements with MsgDecodedEnum.Protocol_Version and then reads ParamValue straight away, comparing it to 1. If the decoder finds no such element, it probably returns null. The access to ParamValue then throws a null reference exception, and the sub-test never reaches its pass/fail branch. A missing field should count as not meeting the spec, not as a crash.

The smallest fix is to check for null in the same condition, so a missing element falls into the existing else path, just as a wrong version does. I'd rather do that than wrap the block in a try/catch, which would hide unrelated faults. I should check that the else branch writes a sensible failure description for this case. A test should feed a DIGESTS message without Protocol_Version and expect a non-passing result with no exception. It should also confirm that a value of exactly 1 still passes and that other values fail.